Scripts run through the Python interpreter cannot use the configured preloaded modules such as re or math unless they import them again themselves. Also, evaluating a variable that holds None fails. Preloaded modules should be usable by name right away, and a None result should read as "None".

Right now the constructor imports each name in importModules with Python.ImportModule, but it throws away the returned module. It only creates _scope afterwards, so nothing binds the module name in the scope that scripts run in. A script calling re.sub or math.floor then probably fails with an undefined name, because it never did its own import. The fix is to create the scope first and then bind each imported module in it under its own name with SetVariable. Doing another import inside every Evaluate call would repeat work that the constructor's comment says should happen once per engine.

Separately, in Evaluate, GetVariable<object> returns null when the result variable is Python None, and calling ToString on that throws. I coalesce the null to "None" so the output matches Python's spelling. The tests check re.sub and math.floor with no import, and check that assigning None evaluates to "None".